On startup the boot sequence never gets the player into the game. It initializes local saves and analytics but never loads the game configuration or game data, and it never opens the home screen. Boot should load config, set up game data, then enter home.

The launch coroutine in GameLaunch runs `PrefsManager.inst.Initialize(false)`, fires the APP_BOOT analytics events and waits frames, then simply ends. Nothing loads `ixlenia.IxleniaConfig`, `Singleton<GameData>` is never initialized, and `EnterHome()` is never called. The config side is broken on its own too. `WaitInit` waits on an `isLoaded` flag that nothing sets and never invokes `complete`, so even a caller would hang. I'll have it load the compressed `GameConfigAll` TextAsset from Resources, pass it through `LoadData`, set the flag from `ConfigAll != null`, and call `complete` afterwards.

`Init` is callback-based, so in the launch coroutine I keep a local flag, pass a lambda that sets it, and wait with `WaitUntil`. Blocking is not an option. `GameData.Init` goes right after, because it probably reads config tables. `EnterHome()` goes at the end, after the last analytics event. I still need to check that `EnterHome` does what I expect here.

One risk remains. If the asset is missing or `LoadData` fails, `ConfigAll` stays null and boot waits forever with no error. A test should confirm that the asset loads, that `complete` fires, and that the home screen is reached.